Entering a latitude or longitude into the F8833 location fields formats the value wrongly. A whole-number entry with no decimal part throws an exception. A fractional part shorter than six digits is padded on the wrong side, so ".5" is shown as ".000005", which silently changes the coordinate. Whole numbers should be accepted, and short fractions should keep their value when shown with six decimal places.

The handler splits the typed coordinate on the decimal point into getsplit. It then reads getsplit[1] unconditionally to fill djtest for latitude and djtestlong for longitude. If the user types a value with no decimal point, the split yields a single element and indexing [1] throws. The fraction is then run through PadLeft(6, '0') before being joined to the sign and the padded integer part. Adding zeros to the left of a fractional part changes its magnitude, so 12.5 turns into 12.000005. Zeros belong on the right.

I guard both reads with getsplit.Length > 1. That lets the existing else branch set the fraction to an empty string, which padding then turns into "000000". I switch both pad calls to PadRight, which keeps the existing truncation to 10 and 11 characters in place. The integer-part handling stays as it is. A test should cover a whole-number input for each field, a short fraction such as 5 becoming 500000, and a fraction of six or more digits, which should be unchanged apart from the existing length cap.